Back does not work properly on pages opened from a tab, such as a sub-channel list or a channel's feed opened from the More tab. Opening such a page moves the bottom bar's selection away from the tab it came from. Pressing Back does not reliably close the page and return to that tab's page. Back can also step into pages that were opened from a different tab before the user switched tabs. The wanted behaviour: the originating tab stays selected while its pushed pages are open, and Back closes them one at a time until it is back on that tab's own page.

Today `OnBackPressed` looks up the cached fragment at the pager's current item. It moves the pager first, to `pageIndex - 1` when above `tabPageCount` or otherwise to the selected tab's mapped page, and only then asks the page to handle Back. The page has already left the screen by the time it is told to close. The pager may have released it, so it has no view to be found by and the close probably fails. I want the page to handle Back while it is still shown, and then move the pager.

The bottom bar is the second problem. `ViewPager_PageSelected` looks up the tab for the new position with `FirstOrDefault` over `_tabPageIndexMapping`. A pushed page's position is not in the mapping, so the lookup yields the default key, 0, and the first tab gets checked. The simplest fix is to leave the menu alone when the position is not a tab's page, so the tab the page was opened from stays selected.

Third, pushed pages from a tab the user has since left stay in the adapter below the current ones. The rule "if above `tabPageCount`, go to index minus one" walks into them. I will record the adapter's count at the point a tab is switched to. Back steps down only while the index is above the larger of `tabPageCount` and that recorded index. Otherwise it returns to the selected tab's page. Using the maximum covers the initial zero value. It also covers the first pushed page of the current tab, which goes straight to the tab's page. I considered pruning the stale pages from the adapter instead, but that is more invasive than a boundary index.

The page's own `OnBackPressed` also has to change. It currently pops the parent's child back stack and reports Back as handled whenever it has a parent fragment. That probably swallows Back for pager pages, which have no entry in that stack. It should pop only when the parent's child manager has entries, that is, when it sits in the feed item detail host. Otherwise it should fall through to the base handling, which closes it.

A test should open an item from the More tab's list and check that the More tab is still marked selected. It should then press Back and check that the screen is the More page again. Ideally another test covers switching tabs after pushing a page and confirms that Back from a newly pushed page does not land on the stale one.